The summary rows on the first card each have a "?" button, but every row uses the same view id and no text. Tests can't tap them through the normal tap helper, so the summary test reaches into the list and clicks views directly. That skips the usual check that a tap really happened. Tests should be able to target a specific repeated button by its position, as it appears in the screen dump. The summary test should also check that the link in the fund explanation opens the contacts screen listing all of the user's funds.

Today the summary test uses a private helper, TapQuestionMarkOfRow. It runs on the device loop, takes the recycler_view, picks a child by index with GetChildAt, finds the view with raw id 2131361957, calls PerformClick and then waits for idle. This bypasses Tap, which asserts the result starts with "tapped". So the test never confirms that the button is on screen or reachable the way a user would reach it. The cause is that the "?" buttons share one id and have no label, so matching by id or text is ambiguous. The helper's own comment says the cell names its button by number only.

I could keep the helper, or give each button a distinct content description in the app. Instead, I'll have the screen description number repeated ids and let Tap accept that form, such as "2131361957[2]". Any screen with repeated unlabeled controls then benefits, and tests keep going through the one checked path. The device harness (the screen dump and target resolution) probably needs that change too, and I'll look at it. Numbering order matters. In the new flow, [1] must open "Je pensioenuitvoerders" and [2] "Je AOW". The old helper used child indexes 1 and 2, so a non-matching first child, probably a header, must not be counted. The numbering also has to stay stable as the sheet opens and closes.

The test should then prove more than before. From the funds sheet, tapping "Bouwpensioen" should close every sheet and land on "Meer weten?" with both "Pensioenfonds Zorg" and "Bouwpensioen" listed. Because that leaves the pension screen, the card2_meer_info step first needs a tap on navigationPension. The old "up" and MainActivity check drops out of this flow.